When a client changes an alert bookmark through UpdateUserBookmark (its severity or state, or an added comment), the updated bookmark comes back to the caller, but the registered status handlers never hear of it. Other views listening for alert bookmark updates stay stale until the next poll of the server's events happens to carry the change, if it ever does. The status handlers should be told about the changed bookmark as soon as the update succeeds. When the server holds no such bookmark, nothing should be sent.

Right now the polling path reads the server's AlertBookmarks event list and converts each record with ToAlertBookmark. If the resulting list is not empty, it calls DispatchHandle with an AlertBookmarksUpdatingEventArgs and two lambdas that wrap Module1.DispatchAlertBookmarksUpdate and Module1.ReleaseAlertBookmarksAction. UpdateUserBookmark calls server.UpdateAlertBookmark and returns the converted record, or null. It never goes through DispatchHandle, so a change made through this method is invisible to handlers unless the server also queues it as an event. Whether the server does that still needs a look.

I'll move the DispatchHandle call, with its casts and release lambda, into a private DispatchAlertBookmarks helper that takes a list of bookmarks. The polling path calls it, keeping its existing non-empty guard. UpdateUserBookmark calls it with a one-element list once the record is non-null. Copying the long lambda pair into a second place would invite drift between the two paths, so one helper is better. Dispatching only after the null check means a missing bookmark returns null and notifies no one. I convert the record once for the dispatch list and once again for the return value, so the handlers and the caller get separate objects rather than one shared instance.

One edge case: if the server also reports this change through the AlertBookmarks event list, handlers may hear about it twice. Duplicate notifications are probably harmless for an update, but it is worth checking. A test should pin three things. A successful update raises exactly one alert bookmark update whose single bookmark matches the returned one. A null record raises nothing and returns null. Polling still dispatches a non-empty list as before.